The dynamic LINQ filter builder produces expressions that fail to parse or return wrong rows in many ordinary cases. Filters on nested properties come out with unbalanced parentheses. Text containing quotes or backslashes breaks the expression. Multi-value lists of non-numeric values are not quoted. A "not equal" on a numeric field with several values throws or compares as text. Case-insensitive matches on collection members miss rows when the user types capitals. Date-of-birth comparisons on text fields misbehave. Every filter the UI can build should produce a valid expression with the intended meaning.

Right now the clause builders put together Dynamic LINQ strings by hand, and many branches do it wrong. For two-level paths, the non-collection branches of Contains, NotEqual, IsNull, IsNotNull, NotContains, StartsWith, EndsWith and the four ordering comparisons end with a closing ")" that has no matching opening one. In Contains the tail is even `")))"`, so the expression cannot parse. I'll put the missing "(" in front where it is absent and cut the extra ")" in Contains, so each string balances by itself. That is better than trimming parentheses at the call site.

The values also go in raw. A quote typed by a user ends the string literal early, and a backslash escapes the character after it. The cleanest single place to handle this is the top of CreateWhereClause. There I clone the FieldFilterInfo, so the caller's object is not changed, and replace every string value with a copy whose backslashes and double quotes are escaped. Non-string values pass through as they are. The per-operator builders then get safe text without each one having to remember to escape it. In the collection branches the member side is already `.ToLower()`, but the value is not, so "ABC" never matches. I'll lower-case the value there too.

The multi-value equality path builds `Name In (a,b)` from the raw values. That only works for numbers. I'll quote each entry unless it is a bool or parses as a number under the current culture. The negative path has the opposite problem. It casts the values to String, which throws on boxed ints, and it always quotes them. When the property type is numeric, meaning a primitive other than bool or char, or decimal, after unwrapping Nullable, I'll emit the values unquoted with the invariant culture. Otherwise I'll stringify them with Convert.ToString instead of the cast. The iteration helper also uses `item.ToString()`, which fails on a null entry, so Convert.ToString goes there as well.

That helper joins the per-value clauses with OR. For negated filters this is wrong: "not A or not B" is true for nearly every row. So the join becomes AND. I still need to check every caller of the helper. Any positive operator that produces more than one clause through it would change meaning. The equality path returns a single In clause and sets Iterate to false, so it is not affected.

For dates, the DateOnly branch of not-equal reads `.Value.Date`, and the System.Date branches of not-equal and less-or-equal read `.Value` and add a `!= null` guard. That probably fails when the column is not Nullable, so I'll compare the property directly. I need to check how these columns are declared. A text property whose name contains "dateofbirth" gets wrapped in Convert.ToDateTime, but the comparison value then falls into whatever the string case does. For the >, >=, < and <= paths I'll parse the value and convert it to UTC. Then I'll compare against a `DateTime(y,m,d)` built from the parts. If the value does not parse I return an empty clause and don't emit a broken expression.

The existing theory data is the place to pin this down. The new case is a NotEqual filter on NumberOfSamples with values 2 and 5, which should leave only Job-C. That covers the numeric Not In path. Further cases worth adding: a value containing a double quote, a nested-path Contains that has to parse, an uppercase value against a collection member, and a multi-value equality filter on a string field.